The protective-device library classes read and write their data through the archive with member names that the archive does not offer, such as ReadBool, ReadDateTime, GetObjectSchema, and plain Read and Write overloads for ints, strings, lists and point lists. Those classes cannot compile or serialize today. The archive should accept these names and produce exactly the same bytes as the members it already has.

The archive already has what the library needs: ReadInt32, ReadUInt32, ReadOleDate, ReadIntFlag, GetVersion, ReadObjects, ReadDoublePoints, the generic ReadList and ReadArray, and the Write* family. The callers just use other names. Renaming the callers, or duplicating the logic under a second name, would mean large edits or two copies that can drift apart. So I am adding one-line expression members at the end of the class, each forwarding to its twin. No logic moves, and the byte format stays as it is. I am keeping each alias's signature matched to what its twin returns. For example, ReadUInt returns int because it forwards to ReadInt32, and ReadBool and ReadBoolean both read the int flag.

The risk is overload resolution. Write(List<object>), Write(List<PointF>) and Write(List<double>) sit next to the generic Write<T>(List<T>). The compiler prefers the non-generic overload on an exact match, so those three list types go to their dedicated writers and anything else goes to WriteSerializableList. Read(List<double>) must call the existing single-type-parameter ReadArray<double>, not the new two-type-parameter ReadArray<TList, TItem>. Read<TList, TItem> needs explicit type arguments at call sites, and I should check that the existing generic ReadList accepts them. A test should round-trip each alias against its twin and check that the right overload is picked for each list type.